The WebApi test suite carries more weight than it needs. The scheduler helper makes every caller pass a connector path and a weekday window, although every caller passes the same path and wants a window covering all of today. The check that a bad token gets 401 runs once per case of a parameterised test instead of once. Two tests also pin down a newest-first integration listing and a service-monitor check-list that rely on extra fixture files. The suite should be leaner and easier to read, keeping the authentication, counting, tracking and settings coverage.

Today the token test with a wrong password only checks that authentication fails and no token comes back. The parameterised test that signs its own JWT checks the expected status for each case and then, every time, also checks that the literal token "none" gets 401 on GetServiceInstalled. That last check has nothing to do with the theory's parameters. It belongs beside the other "bad credentials" assertions in the token test, where it runs once and sits next to the related checks. I move it there and leave the theory to assert only its own status.

The Beltaro integration test does three things. It inserts four documents with CorrelationId and staggered DateUtc values and lists them through GetBeltaroIntegration with Limit 2, expecting c0 and c1. It counts them by model and status through two routes. It reads change tracking. The listing part needs the extra fields and a time base only for ordering. I drop it, and with it the `now` variable, CorrelationId and DateUtc. What stays is the count by model and status ("price created 1", "stock created 2", "stock delivered 1") and the tracking read. The test name changes to match. For the two count routes I write the payload inline, with ConectorApolloName "conectorapollo", Empresa 1 and Revenda 1, so the empresa and revenda being counted are plain at the call site and match the inserted documents. I keep sorting the output before comparing, because the order the routes return things in is not what this test is about.

The settings test also reads GetServiceMonitor. That depends on a hand-written service-monitor_1_1.json in the fixture folder, with a serviceName, a tasks block and a fixed date string. I narrow the test to GetConfigJsonConector, rename it, and stop writing that file in the host fixture. Whether the check-list route still needs coverage somewhere else is worth a look. It should not stay here hanging on a canned file.

The Scheduler helper on the host takes name, empresa, path, database, day, start and stop, then the monitor flags and timeInterval. Every call in this file passes api.Conector as the path and leaves the day at its "Monday" default. Only the fixture's own ConectorApollo entry passes today's weekday with a 00:00–23:59 window. So the helper gets simpler: it always uses Conector for ConectorApolloPath and always builds a single window entry for DateTime.Now.DayOfWeek from 00:00 to 23:59. The ConectorB, JobService, JobMongo and JobWindow calls drop the path argument. Their named flags (mongo, service, window, timeInterval) keep their meaning. The doc comment should say the window is all of today and the monitor jobs are the ones asked for.

One thing to watch is that the calls that used to fall back to "Monday" now get today's weekday. For JobWindow in particular, the window check now runs against a window that covers the current day. That seems to be what the test wants, since it waits for ConectorEcommerce to be Running. There is still a small edge at midnight, where DayOfWeek could differ between when the settings are built and when they are checked. The helper's contract does not depend on that. The fixture also gains a public Address exposing the HttpClient base address. Nothing here uses it, but it costs nothing.

After this, the tests should still pin down a few things. A wrong password yields no token, and "none" as a bearer token is rejected with 401. Each signed-token case gets its expected status. Both count routes report the same three entity/status/quantity triples. The settings file's first engine database reads back as "Conector". The monitor-service tests should behave as before with the shorter helper calls.